The silencer result headers enum has two or three names for many columns: the old e-prefixed ones such as eSerie and eMaxLength, extra ones such as Connection and Price, and the real ones such as Serie and Width. Code in the silencers wizard uses the old names, so every reader has to work out which column is meant. The wizard's results table also gives no column to some headers, such as total price, price state, price key, serie alias, ordercode state and IOC. Each column should have one name, and the results table should have a column for every header.

Today the wizard fills each result row through the alias names. The row builder writes the order code to eOrdercodeLeft, thickness to eThickness and splitter count to eSplitter. It writes the width to both eMinLength and eMaxLength, which map to NominalSize and Width. It also writes height, length, weight, pressure drop, sound power and slot velocity. Index, serie and key go to eIndexNumber, eSerie and eKey. CountInvalidOrdercodes, the merge of wrong results, Filter, and the pass checks on velocity, sound power, pressure drop and the eight octave bands all read through the same aliases. Each alias has the same value as its real member, so the code works. But the enum says each column several times, and a search for one name misses the uses under the others.

InitializeDataTable is the real problem. It loops from 0 to the length of Enum.GetValues for eHeaders minus one, and a Select Case picks the column type. GetValues probably returns one entry per defined name, aliases included, so the loop runs far past the real columns, and those extra indices match no Case. Worse, the Case lists name only some headers. TotalPrice, Pricestate, PriceKey, SerieAlias, OrdercodeState and IOC fall through, get no column, and so every later column in the DataTable probably stops lining up with its enum position.

So I am deleting the whole alias block from eHeaders. That takes out the e-prefixed names and the Connection, Thickness, NumberSplitters, AirVelocity, AttenuationAtXHz and Price names. Then I move every use in this module to the real member: Ordercode, SplThickness, SplAmount, NominalSize, Width, Height, Length, Weight, PressureDrop, LWA, v_Slot, dB63Hz through dB8kHz, Index, Serie and [Key]. Key keeps the brackets the enum declares it with, though Key is an unreserved keyword in VB and does not need them. I could keep the aliases and just mark them obsolete, but then GetValues would still count them and the table loop would stay wrong. Deleting them also fixes the loop bound. The headers that never had an alias, such as eOrdercodeRight, eWarnings, eWarnings16, eDeterminationDe, eGroup and eType, keep their names. In InitializeDataTable I add the six missing headers to the string case, so every index from 0 to the last gets a column.

Values must not move. The width is still written to both NominalSize and Width. CountInvalidOrdercodes still reads it back from Width, and under the old mapping that was eMaxLength. The band loop from 11 to 18 still depends on dB63Hz to dB8kHz sitting at those positions. I only rename members and do not reorder them, so that holds. The nearby comments still speak of eMinLength, eMaxLength and the eDe headers, so they probably need new wording to match.

Outside this module, anything that still uses a removed alias will fail to compile. The Connection, AirVelocity, AttenuationAt and Price names are probably used in grid or export code, so I need to search the solution and move each caller to its real member. Anything that reads DataTable columns by position also needs a look, because the added columns change which index a column lands on.

A test should build InitializeDataTable and check three things. The column count equals the number of eHeaders names. Each column's ordinal equals its enum value. The numeric headers, such as Index and the dB bands, are Integer, and the others are String. A second test should build one result row and check that CountInvalidOrdercodes reads the width from the Width position.